Double-clicking a column header in the main form's grid, or calling the details action when no row is selected, should open nothing and must not throw. This case has no test coverage, so a regression here would crash the main window unnoticed.

The existing test drives the tab-close path through reflection, using the Call helper on a form and its tab control. frmMain exposes the details action as a private method, OpenDetails, and probably reads the current row from its private field arbsGridViewVithFilter1. A header double-click leaves the grid with no selected or current row, so OpenDetails must cope with that state. Whether it guards against a missing row today still needs a look, and the test will show it either way.

I don't want to build a populated grid or simulate mouse input. I'll swap in a fresh, empty ArbsGridViewVithFilter by setting the private field through reflection, then call OpenDetails. An empty grid gives me "no row selected" exactly. I'll wrap the grid in a using block so it is disposed afterward. The test should pin down only that the call completes without an exception.